The document schema form no longer builds. The ECM plugin's logger now belongs to the connection type as one shared logger, not to each connection object. This form still reaches the logger through its own connection instance in every place it logs: when it opens, when it loads and saves the ODBC settings, and in every error handler. Those calls need to go to the shared logger. The form can then compile again, and its info messages and caught exceptions land in the same log as the rest of the plugin.

Today the form logs through `this.Connection.Logger` everywhere. It writes an info line before `ShowDialog`, one when loading and one when saving the ODBC settings. Each `catch` calls `LogException`, some next to a `MessageBox.Show` for the load, save and update failures. Elsewhere in the plugin, code such as `KFI_Class` keeps the instance in `_connection` but calls `Connection.Logger.LogInfoNormal(...)`. That means `Logger` is a static member of the `Connection` type. In C#, reaching a static member through an instance expression is a compile error, so each `this.Connection.Logger` call in this form stops building.

The fix is to reach the logger through the type at every call site in the form. That is the whole problem. It is a mechanical change and there is no behaviour I want to redesign here. The form probably has an instance property named `Connection` whose type is also `Connection`, inherited from the base form that takes a connection in its constructor. In that case, plain `Connection.Logger` still resolves to the static member, because C# lets a member named like its own type stand for the type when the member looked up is static. So I can drop the `this.` qualifier and leave everything else alone. I could instead pass a logger into the form or keep a logger field on it. That would be more plumbing with nothing gained, and it would differ from how `KFI_Class` and the other plugin files already log.

One side effect is useful. The catch blocks no longer depend on the form's connection property being set. Before, if that property were null, the attempt to log an exception would throw a new exception inside the handler, and the original would be lost. With the static logger, the handler always reaches the log. In the handlers that also show a message box, the order stays as it is: load and save log first and then show the box, while the two update handlers show the box and then log. I am not touching that.

I need to catch every occurrence in this file, including the ones in the region that updates document fields and note templates. A single leftover call would still break the build. Other forms and controls in the plugin that log through their connection instance will need the same treatment. Those still need a look across the project, since this file is only one of them. The settings code that uses `PluginSettings.CurrentJob` is unrelated and stays as it is.

There is little logic to test. The main check is that the plugin builds. Beyond that, a test or a manual run should confirm that opening the form writes "Showing GetDocumentSchema_Form", and that loading or saving the ODBC settings writes "Loading ODBC settings" or "Saving ODBC settings" to the shared log. It should also confirm that a forced failure in one of the handlers still records the exception there, and that the matching message box still appears where the form shows one.